The wrapper around the COM barcode-info object does not compile against the current NetOpenX50 interop library. Its FiyatListesi and UpdateKodu properties assign values straight between our NT enums and the COM enums. Dispose also assumes the wrapped field is always a real COM object. The wrapper needs to build and to dispose cleanly, so the library can ship.

Today FiyatListesi and UpdateKodu pass values straight between _barkodBilgi and our NTFiyatListesi and NTUpdateKodu enums. That only works if the interop types are identical, and they are not: the COM side exposes NetOpenX50.TFiyatListesi and NetOpenX50.TUpdateKodu. Other wrappers are being moved to the same T-prefixed names, such as TOkumaTipi, TTransactionTipi and TKisitKapsami. So I'm adding explicit casts in both directions, matching how the sibling classes will cast.

These are plain numeric casts with no range check. They are correct only while both enums keep the same underlying values, and that alignment is worth checking. Dispose currently calls Marshal.ReleaseComObject on _barkodBilgi unconditionally. That throws if the field holds a managed object, for example a test double. I'll guard the call with Marshal.IsComObject, as the other wrappers will. The guard does nothing about a second Dispose call releasing the object again. A test should round-trip each enum value through the getter and setter and confirm that Dispose on a non-COM instance does not throw.